After login, the app never asks families to confirm their contact e-mail and mobile. As a result, the school works from stale contact data. At startup the app should show a prompt to confirm or update them. Whether the user sends or cancels, the prompt should then stay away for a while.

Right now, once the home screen finishes loading (after setDefaultSection), nothing else runs before ShowLoading(false). The confirm-contact-data screen, ActualizarDatosPersonales, is never launched. I want it to open at that point, but only when datosPersonalesLayer.mustShow() says it is due. Before starting the activity, I store DateTime.Now under vs.ULTIMO_DATO_ACTUALIZADO_USUARIO. I record the time at prompt time, not on a successful send, so a cancel also suppresses the prompt for the interval mustShow checks. Otherwise a user who cancels would be nagged on every launch. mustShow itself, which reads that stored time, and the activity with its mandatory e-mail validation probably live elsewhere and still need a look.

Existing tests log in and land directly on Home, so their login script now needs to tap perdatbtncancelar. A new test should cover several things. The prompt appears with the server's e-mail and mobile prefilled. An empty e-mail is rejected with "Campo obligatorio". Sending returns to Home. A later start in the same session does not ask again, and a second phone sees the mobile the server kept.